In the canyon scene, ARP1 is meant to be landed on and taken off from southwards, starting at its northern end. Today only its takeoff tag is flipped to face south, while the rest of the airport still faces the old way. The whole airport should face south.

Right now the scene places ARP1 at floor - 1 and z 18000 with no rotation. It then places ARP1/TakeoffTag on its own at floor and z 19150 and turns only that tag by 180 degrees around Y. So the takeoff point faces south, but the airport itself keeps its default heading. Anything else on ARP1 that assumes a direction, probably the landing approach, still points the other way. Flipping a single child cannot fix that.

I'll turn the ARP1 root by 180 degrees and drop the separate TakeoffTag placement. The tag is a child, so it should inherit the rotation. I still need to check that its local position in the prefab puts it at the northern end once the parent is turned. Rotating about the pivot also moves the footprint, so I'm shifting ARP1 to z 17750. I need to check that the runway stays on the canyon ground and clear of ARP2 and ARP3. A comment will record the intended heading. To test, load the scene and confirm that ARP1's takeoff tag sits near the northern end with its forward pointing south (−Z), and that landing works southwards.